On the search screen, picking a start or end time does not refresh the time text the screen shows, so it keeps displaying the old value. The shown start and end times should update as soon as a new time is chosen, so users can see which time range they are searching.

Right now StartTime and EndTime in the search view model are plain [Reactive] auto-properties. Setting one raises change notice only for itself. The display strings TimeFormat and EndTimeFormat are probably computed from these times, and nothing tells the UI that they changed, so the label goes stale. The Date property above already uses a backing field (_date) with a hand-written setter, probably so that DateFormat gets refreshed the same way. I will follow that pattern. StartTime and EndTime get backing fields, call RaiseAndSetIfChanged, and then raise TimeFormat and EndTimeFormat respectively. A WhenAnyValue subscription in the constructor would also work, but it would put the logic in a second place and not match how Date is done.

The format properties need to handle a null time, and I still need to check that. Raising the format notice when the value has not changed costs nothing. The custom time picker cell also has to push a picked time back through its bindable Time, or these setters never run, so that changes alongside. A test should set StartTime and EndTime and assert that PropertyChanged fires for TimeFormat and EndTimeFormat.